The delete-confirmation dialogs in the device upgrade view model choose their window style with a bare `WindowType = 1`. It is unclear what 1 means, and a change in dialog type values could silently break it. The dialogs should name their confirm/cancel style in a readable way that matches the framework's dialog types.

Two places in this view model build a confirmation dialog with `WindowType = 1`. One is the single-task delete, which calls `DoBatchDelTask` with one TaskId. The other is the batch delete, which joins the checked TaskIds with commas. The literal 1 does not say which kind of window it asks for. These dialogs need OK and Cancel, so 1 is probably the confirm/cancel style. The UIKit model namespace has a `DialogType` enum, and its `ConfirmCancel` member fits that meaning, so I'll use it and add the `using MIVOMEX.Framework.Model.UIKit` directive.

What I need to check: the `WindowType` property on the dialog options must accept the enum, and `ConfirmCancel` must match what 1 meant before. If the property is still an int, an explicit cast may be needed, or the property type needs a look. A simple test would open each delete confirmation and check it still shows both buttons. The delete callback should fire only on confirm.